In the spawner class DistrubuterT, the local variables that hold freshly spawned units have the same names as the component classes attached to those units. Examples are tankT, jetT and airbusT. To reach the component, the code has to write global::tankT and similar, which is hard to read and easy to get wrong. Any later edit near these spawn sites risks referring to the wrong thing. I want the spawn code to read plainly, with instance variables clearly distinct from the component types. Spawning, parenting and the random "multi" flag should behave exactly as they do now.

Each spawn method in DistrubuterT instantiates a prefab (tank, jet or airBus) and casts it to a GameObject. It stores the result in a local named tankT, jetT or airbusT, and parents its transform under container. In some methods it also rolls Random.Range(0,9) and, when the result is below 5, sets multi to true on the unit's script component. Those component classes are also called tankT, jetT and airbusT. Inside those methods the local variable shadows the type name. So the code reaches the type through global::tankT, global::jetT and global::airbusT in both the typeof argument and the as cast.

The shadowing is the whole problem. It does not break anything at runtime. But it makes lines like the multi assignment read as if a variable were being cast to itself. The global:: prefix is needed only because of a naming collision the code created for itself. I could keep the prefixes and leave the names alone. That still leaves any new code in these methods exposed to the same trap. Renaming the types is out of scope because other scripts and prefabs probably depend on those class names. The cheapest fix is to rename the locals.

I'll use tankClone, jetClone and airbusClone. "Clone" matches what Instantiate produces and clearly marks them as instances. With the collision gone, the component lookups can name tankT, jetT and airbusT directly without global::. I need to apply this consistently in every spawn method. Two jet methods and two airbus methods each declare their own local. Only one of each pair does the multi roll, but all of them need the rename for the parenting line. The tank spawn inside the neighbours/tankNo guard gets the same treatment. The tankNo decrement and the position checks stay as they are.

I should confirm that no field or other member of DistrubuterT is also named tankT, jetT or airbusT. If one exists, dropping global:: could resolve to that member instead of the type. Nothing in these methods suggests one, but a quick scan of the class is worth doing. The Random.Range(0,9)<5 odds, the comment explaining them, the spawn positions and the Euler rotations all stay unchanged.

There is no behavioural change to test beyond compilation. Still, a simple play-mode check is useful. Spawning each unit type should produce an instance parented under container. Over many spawns, roughly five in nine of the tank, the multi-capable jet and the multi-capable airbus should have multi set. The other jet and airbus spawns should never have multi set by this code. That confirms the renamed variables still point at the right objects and the component lookups still find the right scripts.